The AxeScript field `onLevelLoaded` reads like a level-load event handler. It actually records that Start subscribed to the parent animator's frame events, so that OnDestroy only unsubscribes after that has happened. The misleading name makes the cleanup logic hard to follow. It should say what it tracks, with no change in behaviour.

Right now Start subscribes to frame events on the parent's AdvancedAnimator and then sets `onLevelLoaded` to true. OnDestroy checks that flag before it removes those subscriptions, and it also null-checks `frameEvents[0]` and the others. So the flag only means "Start ran and the frame-event handlers were added". It has nothing to do with a level loading. The stray "event receical var" comment above it adds nothing and has a typo. I'll rename the bool to `frameEventsAdded` and drop that comment. The existing comment in Start already explains why the flag exists.

This is a pure rename inside AxeScript, so the flag's type and its false-until-Start default stay as they are. Both uses, the assignment in Start and the check in OnDestroy, have to change together. I could move the bookkeeping into OnEnable/OnDisable instead, but that would change when the subscriptions happen, which is outside this cleanup. I'll still search the project for any other reference to `onLevelLoaded`, although it is private by default. A test should confirm that destroying an axe before Start runs leaves the animator's frame events untouched, and that destroying it after Start removes the handlers.